When the decompression step in this routine throws, for example on corrupt or truncated input while reading, the DeflateStream wrapping the memory stream is never closed. It leaks until garbage collection. The stream should be released on every path, including when reading fails.

Right now the method creates a DeflateStream over ms in decompress mode with leaveOpen set to true. It reads everything through ReadFullStream, then calls Flush and Close explicitly. If ReadFullStream or Flush throws, which is plausible with bad compressed data, Close never runs and the decompressor's resources stay held. Wrapping the stream in a using block guarantees disposal whatever happens.

I'd rather use using than a try/finally, because it is the idiomatic way to express the same guarantee. I'll keep the explicit Flush and Close inside the block. Calling Dispose after Close is harmless, and keeping them leaves the success path unchanged. bytFile has to be declared before the block so the MemoryStream built afterward can still use it. leaveOpen stays true, so ms itself remains open after the wrapper is disposed, same as before. A test should feed malformed deflate data, check that the exception still surfaces, and check that valid input decompresses to the same bytes as before.